After the string wiring (Strangverschaltung) is done, the drawing on the wiring page does not show the result correctly. The string view should show every module in the colour of its string. The cable view should give each module its own junction box, where the user lays the cables. Today the distribution of modules by inverter and string is not rebuilt from the modules that are actually shown. The junction boxes are not prepared before the cable layer opens. And the key that identifies a string is never produced. Users cannot wire and cable the roof as intended.

Right now BereiteStrangverschaltungVor only calls sortDicVerteilungStrangverschaltungNeuSetzen. Any distribution already sitting in sortDicVerteilungStrangverschaltung stays in place, and the drawing is not reset to the module-level display first. ErmittleKabel only creates an empty listeKabel; it never prepares the cabling layer, so modules get no junction boxes. checkWrStrang_Key is a stub that returns False, so every string lookup fails.

In BereiteStrangverschaltungVor I will first call DeselectRoof(False) so the modules appear as on the module level. Then I clear sortDicVerteilungStrangverschaltung to Nothing so the rebuild starts fresh. It should take only the modules shown, rather than merging into a stale dictionary. ErmittleKabel will call VerkabelungsEbeneVorbereiten before it ensures the cable list exists, so each module gets its junction box. When there are no cables, the user places them in cable mode. checkWrStrang_Key becomes a String function returning "WR@Strang", the form that erzeugeKabelZwischenAnschlussDose splits. Callers that used its Boolean result still need a look.

This depends on two other changes. Junction boxes need distinct IDs, so each new AnschlussDosePVModul takes the next free ID among its parent's boxes. Modules then find their box via getAnschlussDoseUeberID. zoomStandart also needs a default of 1, since the boxes scale by it. The test builds a 4×1 field of the 400 W module and sets one red string on all four modules. It should pin down three things. In string view all four modules carry the red StrangColor. In cable view the mode is StrangverschaltungVekabelungsEbene, with four junction boxes, each resolving distinctly from its module. listeKabel stays empty.